The coerce password setup screen under UserCenter Safety looks up every user-visible string with a bare numeric ID passed to Language.StringByID. These include the title, the new-password and repeat prompts, the success tip and the validation messages. A reader cannot tell which text a number stands for, and a typo or renumbering fails silently. The same habit runs through the other UserCenter screens. I want these lookups to refer to the named entries in the app's internationalization string table, so the code says what it displays and mistakes show up at build time. What the user sees must stay the same.

Right now this form passes literal integers to Language.StringByID. The title in ShowForm uses 15121. The PswNumberInputControl prompt and the reset after a failed save use 15895, the second-entry prompt uses 15896, and the success tip uses 15897. CheckPassword uses 15128, 15033 and 15034 for an empty first value, an empty second value and a mismatch. None of these numbers says what it means. Only the Chinese comment 再次确认 beside the repeat prompt hints at one. The sibling safety password form and the coerce password detail form have the same problem, and so do other UserCenter screens such as About, Residence and Device.

I'll replace each literal with its named member in R.MyInternationalizationString. That gives uCoercePassword for the title, and uPleaseInputNewCoercePassword and uPleaseRepeatInputNewCoercePassword for the prompts. The success tip becomes uSetCoercePasswordSuccess. The validation messages become uPleaseInputNewPassword, PleaseInputConfirmPsw and SecondPswNotEqual1, the same entries the safety password form's CheckPassword will use. I'll keep going through Language.StringByID instead of adding a helper or changing the PswNumberInputControl and ResetControlInfo signatures, because call sites stay one-for-one and nothing else needs to move. The constants also have to work wherever an int is assigned directly, as with TextID on other screens.

The risk is picking the wrong constant for a number. Each name has to resolve to exactly the ID it replaces, otherwise a prompt quietly shows different text. I'll check each mapping against the definitions in R.MyInternationalizationString, and I'll look most closely at the shared validation messages and the reused new-password prompt. The control flow stays the same: firstPsw is still cleared on failure and the screen still closes after the success tip. A useful check is one that asserts each named constant equals its old number. Beyond that, stepping through the form to see the same title, both prompts, the success tip and all three CheckPassword messages is enough.